Removing several control points at once and then undoing does not reliably put them back where they were. When the first and last of three stations are removed and restored, they can come back out of order. After undo, the station list should read exactly as it did before the removal, since order matters wherever the network's points are listed or processed.

RemoveControlPointsCommand takes a list of ids and takes those stations out of context.Network.Points, and its undo has to put them back. If undo appends the removed points, or reinserts each one at its old index in the wrong sequence, the list ends up reordered. Take SSM 1 and SSM 3 out of [SSM 1, SSM 2, SSM 3]. Reinserting SSM 3 at index 2 before SSM 1 is back goes past the end of the shortened list, and appending puts SSM 1 after SSM 2. I need to look at how the command records positions, and make undo restore the points in ascending order of their original indices so that every insert lands correctly.

The test belongs at the end of the existing undo scenario in DrawingTests. It adds SSM 1, SSM 2 and SSM 3 with AddControlPointsCommand, removes the first and last, undoes, and asserts the ids come back as SSM 1, SSM 2, SSM 3. Removing a non-adjacent pair that includes both ends covers the append case and the index-shift case together.